On the unload tray OK lift, a missing lift-up 2-1 or 2-2 sensor raises the loader tray-in lift alarms. Operators are sent to the wrong unit when diagnosing. Each sensor fault should raise the unload tray OK lift's own alarm. Unused using directives should go as well.

In this lift's lift-up handling, when the pitch check fails and IsLiftInSensor1 or IsLiftInSensor2 is false, the code raises AL_0565_LD_TRAY_IN_LIFT_UP_2_1_SENSOR_CHECK and AL_0566_LD_TRAY_IN_LIFT_UP_2_2_SENSOR_CHECK, then resets _pitchPosition to 0. Those codes belong to the loader tray-in lift, so the alarm names the wrong station. The cause is probably copy-paste from the loader lift code. The empty-tray unload lift made the same mistake and now points at its own AL_0715/AL_0716 entries.

The fix is to raise AL_0755_ULD_TRAY_OK_LIFT_UP_2_1_SENSOR_CHECK and AL_0756_ULD_TRAY_OK_LIFT_UP_2_2_SENSOR_CHECK in their place. The condition and the _pitchPosition reset stay as they are. I should confirm both enum members exist in En_Alarm_List. I also drop the Common.*, LogSpace usings, which the file probably no longer needs, and confirm the build still passes. A test should make each sensor false in turn and check that only the matching ULD tray OK alarm is raised.